The shared utility publicly exposes two ways to read connection parameters from freenetsrv.ini, one of which accepts any file path. I want the utility to offer only the lookup next to its own assembly. MilleBridge, which needs an explicit path, should read its file itself, with unchanged results.

Today the one-argument `GetParamsFromMillePs_dsn` builds the path from the executing assembly's directory and `CFG_FILE_NAME`, then forwards to the two-argument overload. That overload returns null when the file is missing. Otherwise it reads HostName (mapping "localhost" to 127.0.0.1), DataBaseName, UserName, UserPassword and PortNumber from the `dns_name` section, and a missing section or key drops into a catch that fills fixed defaults. MilleBridge's private wrapper just forwards to the public two-argument overload. I fold that body into the single-argument method and move its doc comment there, so the public surface shrinks to the assembly-relative lookup. Making the overload internal probably would not help, since MilleBridge looks like a separate consumer.

MilleBridge then carries its own copy of the body, with IniFileLight and File. I copy it exactly, including the existing port parsing, so behaviour does not drift. Any other caller of the two-argument overload still needs a search, because those callers will no longer compile. Tests for both copies should cover three cases: a missing file gives null, a missing section gives the defaults, and a complete section gives its values with localhost mapped.